Several view models and a converter use vague names for parameters and locals: `param`, `p`, `temp`, `result`, `itemslog`, `itemchanged`. In PreferencesViewModel, for example, nothing in the names says the constructor argument is the callback for preference changes, or that the field holds the name of the changed preference. Please rename them to say what they hold, with no change in behaviour.

In PreferencesViewModel the constructor takes a PropertyChangedEventHandler named `param` and stores it in `callBack`. The `IsUsingStrikeThrough` setter writes the string "IsUsingStrikeThrough" into a field named `itemchanged`, which starts empty. After `Settings.Default.Save()`, the OK path invokes the callback with a PropertyChangedEventArgs built from that field. So the callback gets either that preference name or an empty string. Neither name tells a reader this. I am renaming the argument to `onPreferenceChanged` and the field to `changedPreference`. The same kind of rename runs across the other view models and the boolean converter: `path`, `rowCount`, `netPayment`, `parameterValue`, `itemDialog`, `meldetorViewModel`, `recentPaths`, `paths`.

I am not changing logic, types or public signatures beyond parameter names. The one outside risk is C# named arguments: a caller that passes `param:`, `recentPaths`' old name or similar would stop compiling, so I will search callers for those. I will also check that the PreferencesDialog XAML binds to properties, not to the private field. No new test is needed. The existing behaviour should still hold: the callback gets "IsUsingStrikeThrough" only when that preference changed, and an empty name otherwise.